The test harness that drives the game can only run raw commands and hand back their output. Tests of the start flow cannot tell whether a command made the game quit. Each test also has to repeat the same command strings to inspect the UI, get through a new game's opening, or walk with the joystick. Tests need these as short, reusable steps, so that new-game, continue, exit and HUD checks stay readable.

Right now `Run` calls `execute` through reflection for each command and throws away what comes back. Whether the game is still going after a command is therefore lost. A test of the exit prompt or of `quit` has no way to assert on it. I'll keep the latest result in a public `Running` field that starts true and is set from each call's bool. That is probably simpler than adding a separate status command. It assumes `execute` returns a boolean, and I need to check that. If it doesn't, the cast fails.

The other helpers only wrap command sequences tests already write. `Show` and `Tree` first call `Output()` to drain earlier text, so they return only what their own command printed. `NewGame` chains Start with the login click, the story tap and two guide taps, each with frame waits. `Walk` pushes the joystick, waits, releases and settles for three frames. The tests should check login/HUD presence, the story appearing only on a new game, the saved record keys surviving a continue, and exit#1# prompting while exit#0# quits at once.